The discretionary service form does not yet react to much of what it shows. A cancelled service can still be edited, and it cannot be reactivated or printed. Internal services still show billing. The contact and geolocation cues never change. Module-dependent buttons always appear, and the print menu is empty. The client reference, plate and contact lookups, including F3 on the reference box, do nothing. Splitting a multi-day service, publishing it to the drivers' app and the directions and location buttons also do nothing. Users need these working so the form reflects the service's real state.

This form already has a region ending just before "Aceptar", and the save logic lives in "Aceptar". The controls named BtActivarServicio, BtImprimirAnulado, BtPublicar, BtFomentoLejano, BtGoogleDirecciones, DropDownButtonImprimir and the client lookup buttons have no behaviour in this file. The form's designer probably wires their events already. I still need to check how the designer and LoadDatos refer to them, because whatever they call has to exist with the right signatures.

I am grouping the work into three regions: form state, printing, and the remaining buttons. For a cancelled service I loop over Controls and set Enabled from a single flag. Disabling control by control would drift as the form grows. BtCancelar is re-enabled afterwards so the user can always leave. The reactivate and print-cancelled buttons show only when the form is disabled.

An internal service is not invoiced, so the billing tab and BtFacturar are hidden. I only apply this when _sEstado is "UPDATE". A new service has no billing to hide, and toggling the tab during creation would fight whatever the insert path sets up. BtFacturar also stays hidden when ChkNoFacturar is checked, even for a normal service. The contact button turns LightGreen only when CodClienteContacto is above zero, and UseBackColor follows the same condition so the default look comes back otherwise. A place's pin shows only when both its X and Y coordinates are non-empty. The directions button needs both pins. BtPublicar depends on the PUBLICAR_VOUCHER module and on editing an existing service. BtFomentoLejano is hidden for companies with the COLOMBIA module. A service that belongs to a quote becomes read-only with BtAceptar disabled. These helpers still need calling from the load path, which I have to look at.

For printing I build the dropdown menu each time it is clicked rather than once. That way the price-bearing entries, proforma and receipt, respect Utilidades.PuedoVerPreciosTrafico at that moment. The work-sheet report runs only for a saved service. It alerts if no file path comes back instead of opening an empty viewer. Printing a cancelled service reuses the same work-sheet path.

Reactivation first checks SoloLectura and asks for confirmation. It then clears ESTADO on a fresh load of the record, reports a failed Update(), and reloads either way. Splitting a circuit and publishing also require UPDATE, and splitting additionally refuses read-only services. The three client lookups share one helper. It does nothing when the form is read-only or no positive client code is entered. It passes the client to the search form and overwrites the target box only when something was picked, so cancelling keeps what the user typed. F3 on the reference box routes to the same lookup. ChkIncluirItinerarioEnFactura_Leave needs no behaviour for now, so it stays an empty handler.

Tests should cover several cases. A cancelled service leaves every control disabled except BtCancelar, and shows the reactivate and print-cancelled buttons. Reactivating reverses that. Checking ChkServicioInterno in UPDATE hides TabFacturacion and BtFacturar, but has no effect on a new service. BtFacturar stays hidden while ChkNoFacturar is set. The directions button appears only with all four coordinates filled. The lookup leaves the box untouched without a client or on cancel. The print menu omits proforma and receipt for users who cannot see prices.